Splitting an order currently hands back split orders taken from order builders that belong to payment infos which have already been disposed. The split orders should be read from those builders while the infos are still alive, so callers get valid data rather than something built from released objects.

Right now the split method collects the OrderPaymentInfo list from Services.Orders.GetOrdersList with releaseOrders set and calls Dispose on every entry. It then returns a lazy Select that calls OrderBuilder.ToBaseOrder on each info. That query runs only when the caller enumerates it, which is after the lock is gone and after the infos are disposed. The comments even say the builders are read after disposal. Whether the builders still work at that point depends on what Dispose does to them, and I probably shouldn't rely on it. So the fix is to materialize with ToList before the dispose loop, then return that list.

I don't want to just remove the Dispose calls. The split orders carry their own lock tokens, and those still need releasing here. Reading eagerly also moves the work to a point where the source lock is held, so nothing else can change the orders in between. The same pattern exists in the sibling split implementation, and it needs the same reordering and comment fix. If the split throws, the method throws a DeviceException before the list is built, and that path doesn't change. A test should dispose the infos, then enumerate the result, and check that the split orders match what the builders held before disposal. It should also check that Dispose runs once per info.